In the Android Google Analytics plugin's Awake, the locals have misleading names. The UnityPlayer class handle is called editorPlayer, and the analytics manager class handle is called alarm. This looks like copy-paste from other plugins. The names should say what each object is, so the setup code is easier to read and maintain.

Awake logs a message, builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, and reads the static currentActivity from it. It then builds an AndroidJavaClass for com.torriro.unityplugins.googleanalytics.GoogleAnalyticsManager and calls its static getInstance with the activity and the key from PluginInterface.GetKey("GoogleAnalytics/AndroidAnalyticsKey"). The result goes into googleAnalyticsJava. The code runs on a player build and has nothing to do with alarms, so both names mislead. I'll rename editorPlayer to unityPlayer and alarm to analyticsManagerClass. I'll leave the Java class strings, the getInstance arguments and the field assignment exactly as they are.

The same editorPlayer/alarm pattern appears in the AdMob, game services and notifications Awake methods, and editorPlayer also appears in the consent manager setup. I'll rename those too, giving each manager class its own descriptive name. I'll keep unityPlayer everywhere so the plugins stay consistent. These are local variables, so nothing outside each method depends on them. Nothing changes at runtime, so there's nothing new to test. I just need a clean compile and the same initialization logs on device.